In the group call linkage rule, deleting a group from the background or acknowledge group table always puts the matching group call row back into the general (non-group) state. That happens even when the same group id is still listed in the other table, and even when the attachment option is disabled globally. Adding a group whose id has no matching call row can also fail with a null reference. The wanted behaviour: after a delete, a call row keeps the state its remaining group membership calls for. The attachment option stays disabled where the setting requires it. Additions with no matching call row are ignored.

Today, when a row is added to the background or acknowledge table, singly or in a batch, the rule looks up the call row whose group call id (Index 3) matches. It then passes the result of FirstOrDefault straight to SetRow_BgGroupProperty or SetRow_ACKGroupProperty. If no call row has that id, the lookup gives null, and the setters dereference it. On delete the rule calls SetRow_ParticipationGroupProperty unconditionally, and the comment there admits that no check is made against the other table. Last, in the branch where args is non-null, PassivityAttachPb.Enable is set to true for every row, even for groups still listed in either table.

The root cause is that delete handling resets state instead of recomputing it. The fix I want is a helper, SetRow_AfterGroupDelete, that recomputes the state. It returns early on a null row. Otherwise it applies the general state first, and then re-applies background or acknowledge state if the id is still a member of either table. Background is checked first, matching the order of the add branches. Then, if the attachment parameter on the passivity block's DataTemplate (Index 0) is disabled, the helper disables the row's attachment parameter too. Otherwise the reset to the general state would re-enable an option that the wider setting keeps off.

The catch is timing. The deleted rows are probably still in the table while the rules run, so a plain IsInBgGroup or IsInACKGroup check would find the row being deleted and wrongly keep the group state. I'll give both membership checks an optional deletedRows collection and skip any row it contains. Excluding rows from the table is better than comparing ids, because another row with the same id should still count. The default of null keeps the existing callers unchanged. For a single delete I pass a one-item list holding DeletedRow. For batch deletes I pass the whole DeletedRows collection, so that deleting two rows with the same id in one batch does not leave each one "kept alive" by the other. Contains uses reference equality here unless RowItemParam overrides Equals, which still needs a look.

For the add paths, a simple null guard is enough. An id with no call row has nothing to update, so skipping it is correct. For the args-non-null branch of the attachment refresh, I'll compute Enable as the negation of IsInGroup against the background batch or the acknowledge batch. The existing IsInGroup helper and the BgBatch and ACKBatch locals are used there. Note that this branch does not get the deleted-row exclusion. If it runs during a delete, it may still see the rows being removed. Which event sources reach this branch, and when, still needs checking.

Edge cases: a delete whose id has no call row must be a no-op. A group listed in both tables should keep background state after an acknowledge-only delete. Deleting every occurrence of an id in a batch should return the call row to the general state. A globally disabled attachment option must stay disabled after any delete.

Tests should pin down these cases. Delete from the background table while the acknowledge table still lists the id, and expect acknowledge state. Batch-delete duplicates of the same id, and expect the general state. Add a group id with no call row, and expect no exception. Delete with the template attachment disabled, and expect the row's attachment parameter to stay disabled. With args non-null, rows for member groups should be disabled and all others enabled.